The export string constant in the export constants carries a stray numeric suffix, which makes its name look like one of a numbered series when no such series exists. It should have a plain, descriptive name so callers building export requests read clearly and anyone adding constants is not misled.

The class in ProgLib.Enumeration defines EXPORT_STRING_1 with the value "Export", next to EXPORT_STRING_TABLE, which holds "ExportTable". The "_1" suffix suggests siblings such as _2 that probably do not exist. In this file, the TableResponder for the export request takes this constant as its last argument, after the server URL (RelativeURL, falling back to URL) joined with obj.ServerAction. I am renaming the constant, not adding an alias and keeping the old name. An alias would leave two names for one value and keep the confusing one alive.

The value stays "Export", so whatever the responder or server does with it does not change. Any other references to EXPORT_STRING_1 across the project still need a search and update, or the build breaks. A test could assert that the constant still equals "Export" and that the export request is still built with it.